MissionManager sets SelectCar.selectedCar with bare numbers: 7 for the Renault 4GTL topic override, and 12 in two places after the police arrest. A reader cannot tell which car each number means without looking it up elsewhere. These assignments should name the intended car, so the code is easier to read and less likely to pick the wrong model by mistake.

Right now three assignments write plain integers into SelectCar.selectedCar. One happens when the Renault4GTLSelect topic is set, and it writes 7 with colorIndex 0. The other two come just before rg.playerCar.CarSetup() on the arrest paths, and both write 12. The nearby comments repeat the numbers ("car index 7", "Car index 12") without saying what they mean. The project already has a CARS enum, so I will cast the matching members, CARS.Renault4GTL and CARS.Police, to int. I am keeping selectedCar as an int. Changing its type would spread into SelectCar and every other place that reads or writes it, which is far more than this task needs.

The risk is that the enum values might not line up with the old numbers. I still need to check that CARS.Renault4GTL equals 7 and CARS.Police equals 12, and that the enum has no explicit offsets. Any remaining literal car indices in other files are worth a look too. The check should confirm that both the topic override and the arrest rebuild still load the same models as before.